In the code that builds the assessment blueprint (kisi-kisi) document, two local variables have names that do not match their contents. The one holding the faculty / study program header line is called as if it held a university name. The one holding the "III." validation and sign-off section heading is called as if it held an author title. Anyone maintaining the header and sign-off sections is misled by these names. Rename both so they describe what they hold. The generated document must not change in any way, in either language.

The blueprint generator starts with a block of header paragraphs: the ministry line, then a line built from naskah.ProgramStudi (falling back to "GENERAL STUDIES" or "UMUM" and upper-cased), then the title and a bordered subtitle. The second of these is stored in headerUniv. In both languages its text reads "FACULTY / STUDY PROGRAM OF …" or "FAKULTAS / PROGRAM STUDI …", so it is the study-program line, not a university name. Further down, in section 5, the heading "III. ASSESSMENT VALIDATION & QUALITY ASSURANCE SIGN-OFF" and its Indonesian counterpart are stored in authorTitle. That value is the heading of the whole validation block, not the title of an author, even though the first column of the sign table that follows is "Course Lecturer / Author".

Both mismatches are pure naming problems. They make the code harder to read, especially since "author" and "title" are real concepts elsewhere in this document. I'll rename headerUniv to headerProdi, following the Indonesian "prodi" shorthand for ProgramStudi that the sign table's "Kaprodi" header already uses. I'll rename authorTitle to signOffTitle, which matches the "Sign-Off Validation Table" comment above it.

The other option would be to change the string contents to match the names, for example adding a real university line. I'm rejecting that because the task says the document output must stay the same. The strings, font sizes, bold flags, alignment and spacing arguments passed to CreateParagraph are not being touched. Only the identifier and its one use change in each place.

Each variable is local and used exactly once: headerUniv in the CreateParagraph call for size 11, a few lines after its declaration, and authorTitle in the call for size 10.5, right after it is declared. So the rename stays within those pairs of lines. I should still search the method to make sure no other reference to either name exists, for example in a later footer or a copied block. Neither new name should shadow or clash with an existing local in the same method. A quick search for headerProdi and signOffTitle should confirm that before I finish. Nothing else in the file or project needs to change.

For verification, the useful test is a regression check on output. Generate the kisi-kisi document in both English and Indonesian, including a case where ProgramStudi is null so the fallback text is used. Compare the header paragraph text and the section III heading with what the current code produces. They should be byte-identical. Compilation alone confirms that no stale reference remains.